In the video watermark editor, a style picked for one mark leaks onto the others. If I give one text a gradient and then add a second text, the new one shows up with the gradient instead of its own colour. If I make one text bold italic, every other mark in the same font turns bold italic as well, and the font box stops showing the font's name. Each mark should keep its own gradient and face. Separately, emptying the file list on the review and pressing next should leave the user on the review, not open an editor with no video.

Two test cases need changing. The current test, AnEmptiedListOpensTheEditorWithNoVideo, expects NextStepCommand on an emptied review to land on a VideoWatermarkViewModel with no watermarks. The wanted behaviour is that the review stays the current view, so the test becomes one that asserts nav.CurrentView is still the same review. The navigation code itself probably needs a guard against an empty list, and I still need to check where that goes.

The style leak has two causes in the view model. First, when the face changes, the code sets SelectedModel.Font.Path in place. But a mark's Font is probably the very TFont instance from the font list, shared by every mark in that font, so making one mark bold rewrites them all. The fix is to give the mark its own TFont, carrying the same Name and EmptyPath, before setting Path. Once it holds its own object, the fonts ComboBox can no longer match it by reference. The box should then show the font by name, and a font picked in the box should become the mark's font only when the name actually differs. Second, SelectionEffectChanged runs whenever the gradients list rebinds to a newly selected mark. It forces IsGradientSelected to true even when that mark has no SelectedGradient, so it should return early in that case.

The new test uses the real view. It picks gradient index 1 on one text, adds a second text, and asserts the second is not gradient-selected. It then clicks B and I on the second text and waits for its BoldItalic.otf face. Finally it asserts that the first text is still on Regular.otf and that fontsBox still shows "Bhiranni".